The backing fields behind the client's completion events have opaque numbered names such as cachedValue041 through cachedValue062, cachedValue075 onward, plus one odd one-off, t31AtbUFVIN, behind OnReadMixExCompleted. Nothing in a name says which event it stores, so anyone changing the raise logic has to cross-reference accessors by hand, and a mix-up between neighbouring numbers goes unnoticed. Each field should carry a name that matches its event. Adding, removing and raising handlers must behave exactly as they do now.

Every event in this part of the client uses the same hand-written accessor pair. The add accessor stores the result of Delegate.Combine into a private field, the remove accessor stores the result of Delegate.Remove into that same field, and both carry MethodImpl(MethodImplOptions.Synchronized). The logic is sound. What is wrong is the field names. OnReadBlockListCompleted uses cachedValue041, OnReadBlockLenCompleted uses cachedValue042, and so on up to OnWritePOutBytesCompleted on cachedValue057. OnReadMixExCompleted is the exception: it uses t31AtbUFVIN, which is why a comment warns editors not to use "the next number in the sequence".

With those names, anyone reading a raise site for cachedValue049 has to search for the accessor to learn that it belongs to OnReadDataBytesCompleted. Swapping two adjacent numbers compiles without complaint and wires a handler to the wrong event. That risk is real here because many events share delegate types. Nine of them use AsyncByteFieldEventHandler, and OnReadMixCompleted and OnReadMixExCompleted both use AsyncDataRWEventHandler, so the type checker won't catch a mix-up.

My plan is to give each field the event's name minus the "On" prefix, in camel case, with a Handler suffix. cachedValue041 becomes readBlockListCompletedHandler, t31AtbUFVIN becomes readMixExCompletedHandler, and cachedValue057 becomes writePOutBytesCompletedHandler. The same scheme carries over to the write, RK and 3964 events elsewhere in the class, for example writeFlagBytesCompletedHandler, sendRKFetchCompletedHandler and recv3964CompletedHandler. One could replace the explicit accessors with field-like events so the compiler names the storage itself. I'm not doing that. The explicit accessors lock on the instance through the Synchronized attribute, and the comment above OnReadBlockListCompleted says other code that locks on this object competes for the same lock. Field-like events in current compilers use a lock-free compare-exchange instead, so switching would quietly change that contract. A pure rename keeps the delegate types, the casts, the Combine/Remove calls and the attributes exactly as they are.

The rename has to reach every use of each field, not just the accessors. The field declarations live elsewhere, and so, probably, do the methods that raise each event by reading the field, null-checking it and invoking it. Because the class spans several files in the namespace AGLinkAsyncClient, a text search for each old identifier across the project is how I make sure nothing is left referring to a name that no longer exists. A leftover reference would fail to compile, which is helpful. The silent danger is a raise site switched to the wrong new name. So I'll map each raise site by its event, not by the old number. The comment on OnReadMixExCompleted that talks about the numbering also needs a look once the numbers are gone.

The edge cases are the ones the existing comments already describe, and the rename must not disturb them. Delegate.Remove removes only the last matching occurrence, so a handler added twice must be removed twice. Removing a handler that was never added leaves the field unchanged. Removing the last handler sets the field to null, so raisers must still check for null first. None of that depends on the field's name.

A test should subscribe a distinct handler to each event, trigger each completion, and assert that only the matching handler fires. That pins down the mapping, especially between OnReadMixCompleted and OnReadMixExCompleted and across the many AsyncByteFieldEventHandler events. It should also cover adding the same handler twice and removing it once (it still fires once), removing an unknown handler without an exception, and removing the sole handler so that a later completion raises nothing and does not throw.